In the work view's list, the first three column headings read Date, Time and Time period. The values in those columns appear to be an identifier, a name and a unique value instead. Users cannot tell what each column holds. The first three headings should read ID, Name and Unique in every supported language. The columns' width, position and visibility should stay as they are.

The column definitions are built one after another in m_stDefContent. Each block creates a new stDefContent and sets strTitle from MultiLanguage.GetText, nDefIndex to the current m_cntContent, nColSize to 100 and fOutput to 1. The post-increment on fOutput moves to the next slot. The first three blocks take their titles from COMMON_MSG_COLUMN_DATE, COMMON_MSG_COLUMN_TIME and COMMON_MSG_COLUMN_TIMEPERIOD. Those are probably left over from a date/time layout and do not describe what these columns hold. I want to confirm this against the code that fills the rows before relying on it. If the data matches ID, name and unique value, then only the headings are wrong.

So I am changing only the three strTitle lookups, to COMMON_ID, COMMON_NAME and COMMON_UNIQUE. I am not reordering the blocks or touching the data side, because the order and indexes decide which value lands in which column. nDefIndex, nColSize and fOutput stay the same. I still need to check that those three keys have text in every language table. I also need to check whether anything matches columns by title rather than index, such as saved layouts or exports. A test should build the definitions and confirm three things: slots 0 to 2 carry the translated ID, Name and Unique texts; their indexes are 0, 1 and 2 with width 100 and output 1; and the later slots are unchanged.